The rotating cursor behavior throws when the element it measures is not inside the application's main window, for example when it sits in a separate or secondary window. In that case the cursor should simply fall back to an angle of 0 instead of crashing.

Right now GetAngle only guards against a missing MainWindow. Once a window exists, it picks RotatoryElement or falls back to AssociatedObject. Then it calls element.TransformToAncestor(window) to get the element's top-left corner in window coordinates. TransformToAncestor expects the window to be an ancestor of the element. When the element lives in another window or popup, or is not connected to the main window's visual tree at all, that expectation fails and the call throws. So the fix is to check ancestry before transforming. I'll resolve the element first, then require both window != null and element.IsDescendantOf(window). If either fails, I keep the existing default of 0, which the doc comment should now mention.

Catching the exception would also work, but an explicit check is cheaper and says what I mean. A test should pin down three cases. An element hosted in a separate window returns 0 without throwing. An element inside the main window still gets its real angle. A missing main window still returns 0.